The meeting management edit page accepts .exe files as attachments. Executable programs have no place among meeting documents, so uploads with that extension should be turned away. Ordinary attachments such as text files, documents and images should still upload and appear as before.

When the edit form is posted, objFilesUpload gets its strAllowableExtensions from a hard-coded comma-separated string before the loop over Request.Form.Files runs. That string includes .exe along with documents, images and media. Whatever the upload helper accepts ends up in tbm_meeting_mgmt_attach, so an executable is stored and listed like any other attachment. The cause is just that entry in the allowlist. The smallest fix is to delete .exe from the string and leave the rest as it is, including the trailing comma and the duplicate .odt, because the helper probably parses the string in a particular way. Adding a separate blocklist would mean a second mechanism where the allowlist already does the job. Other upload pages probably carry similar lists and still need a look.

The test should post the edit form with a file named tool.exe and check that no tbm_meeting_mgmt_attach row exists for that meeting. It should then post agenda.txt on the same meeting and confirm that the file is stored and shows up on the edit page, so a rejected upload is known not to block later valid ones.